The static form instances for permit forms two and three, and the settings screen, still use separate form classes. They should use the shared first permit form and the settings form in the Form_Deh namespace, so one consolidated form serves every permit variant and the app uses a single settings screen.

This class holds eagerly created static instances of the app's forms. SFrm_parvaneForm2 and SFrm_parvaneForm3 are currently built from their own classes, Frm_parvaneForm2 and Frm_parvaneForm3, and SFrmTanzimat is built from FrmTanzimat. The aim is that Frm_parvaneForm1 serves all three permit variants and Form_Deh.Setting serves as the settings screen. So the simplest step is to keep the three field names and change only their declared type and constructor. Callers keep compiling as long as they use only members Frm_parvaneForm1 and Setting also have. I keep three separate instances, not one shared field, so each variant keeps its own state.

Other code probably casts these fields or uses members that only the old classes have, so I need to check every use. Once nothing else references the old classes, they can probably be removed. A test should confirm that each permit entry point opens a Frm_parvaneForm1 in the right mode and that the settings menu opens Form_Deh.Setting.